Fetching several social events at once fails: the request URL carries the ids in its query as "event_ids[]=a,b", and an absolute URL written that way is not treated as absolute. Absolute URLs should be sent as written, while relative paths still go to the Federation for resolution.

Today the `FedRequestMessage(HttpMethod, string)` constructor treats a URL as absolute only when `Uri.IsWellFormedUriString(url, UriKind.Absolute)` accepts it. That check is strict about characters that should be escaped, probably the brackets in "event_ids[]=…". So a perfectly usable absolute URL gets a null `requestUri` and drops into the relative branch, where the Federation tries to resolve it and gets it wrong. I want to parse leniently instead, with `Uri.TryCreate(url, UriKind.Absolute, …)`, and use the resulting `Uri` directly so the query stays as written.

The catch is that on Unix a rooted path like "/matchmaker/rooms/list" parses as an absolute file URI. The Federation would then never resolve our relative endpoints. Rejecting anything where `IsFile` is true keeps those paths relative on every platform. The rest of the constructor, including the null check on `requestUri`, stays unchanged. The doc comment needs to describe both points. A test should call `GetEvents` with two ids and assert both events come back. Ideally it also runs where a rooted path would otherwise parse as a file URI.